The download-and-convert routine for the CS channel listings spells out the same folder name, output file names and listing URL as literal strings in several places. The step that saves each channel's page and the step that reopens it for formatting must build identical paths, yet each repeats the folder by hand. Renaming the folder, an output file or the site address means editing several scattered literals, and missing one breaks the run. I want each of these values defined once and used everywhere, with the files and requests staying exactly as they are today.

Right now the routine uses "\\Download\\" in four places. It appears in the existence check, in the CreateDirectory call, in the path where each channel's HTML is written and in the path where it is read back for Cls_AnalyzeTVData. The summary outputs are "\\DL_DATA.txt" in the working directory and "\\Download\\TVKINGDAM_CS.txt". The per-channel request URL is one long literal with strName[index][0] spliced into the middle and the date plus "0500" added at the end. The code's own comment says the writer and the reader must build the file path the same way. Today that agreement rests only on two copies of the same string staying identical.

I'm pulling these into named values declared once in this class. strSetDirName holds the download folder, strSetFileName holds DL_DATA.txt and strSetETCFileName holds the second summary file. The URL gets two parts: strMainUrl is everything before the channel id, and strMiddleUrl runs from ".action?" through "head=". Every call site then concatenates these instead of repeating literals. I'm not adding a helper that builds the whole path. Each site already does a plain Environment.CurrentDirectory concatenation, and swapping the literal for a name keeps the change small.

The separators need care. The old folder literal has a backslash on both sides, so strSetDirName must keep both. Otherwise the channel id would run into the folder name, or the folder would run into CurrentDirectory. DL_DATA.txt sits directly under the working directory, so I write an explicit "\\" before strSetFileName. That keeps the file-name value a bare name with no leading backslash. strSetETCFileName goes right after strSetDirName, so it too has no leading slash. The URL split must keep ".action?iepgType=1&descriptive=true&span=24&head=" exact, including descriptive=true and span=24. The comment about 24 hours from 05:00 depends on span=24, and the "0500" suffix stays where it is.

Everything downstream of these strings stays the same. That covers the StreamWriter and StreamReader encodings, the label text, the Navigate call and the queue writing. The new fields have to be visible from both methods that touch the download folder, the one that fetches and saves pages and the one that reads them back. Declaring them at class level handles that. The values could probably come from the settings loaded through cSet.LoadXml later on, but for now I keep them as constants that match today's behaviour.

A test should pin down the exact strings each value produces. The folder created must be the working directory plus \Download\. The per-channel file must be the working directory plus \Download\ plus the id plus .html, and it must be the same path in the write and read steps. The summary files must keep their current locations and names. The URL built for a given id and date must match, character for character, the one built before.